The compendium map page shows the labels of every map, not only the map being viewed. So a creature on one map still shows place names such as "Great Sky Island" from another map. Only the labels of the map on screen should appear. Separately, turning grouping back on in the compendium should restore the category headings in order.

In the view model, the labels are loaded once through `_mapLabelDatabaseRepository.GetAllAsync()` and then reused each time the view appears. Nothing narrows them to `currentMap`, so every label in the database is drawn on every map. The fix is to keep only labels whose `Map` equals `currentMap.Key` when they are loaded. I filter in memory rather than add a new repository query, since the existing call is already there. I also keep the load-once guard on `MapLabels`. One thing still needs a look: if the same view model instance can later show a different map, the cached labels would belong to the first map. Whether `currentMap` can change while `MapLabels` stays filled is probably worth checking.

For tests, the map page test should assert that the screen has no "Great Sky Island" while the creature is shown. The grouping test should flip `GroupEntries` back to true. It should then check the rendered screen in order: Creatures, Horse, Materials, Apple.